The test tool's card-detection and driver-install screens misbehave because registry lookups under HKEY_LOCAL_MACHINE for the expansion card drivers (OPTIO, OPTIOD, Serial, OptProf), the builtin slot keys (Slot N and Slot Nb) and the display configuration do not reliably find keys that are really there. As a result, the screens can report that a driver is missing and offer to install it, and the slave-slot key may be created somewhere unexpected. Every one of these lookups should find or create the intended key under HKLM, in this form and in its sibling forms.

Right now every registry path this form builds starts with a backslash: drv_name for the 4in/6out, 8in/12out, serial and Profibus cards, the Slot{0} path read right after the card switch, the one-argument test_esp_HMS, the Slot{0}b open-or-create in the slave copy, ispresent_regkey, and the key_name built for the Slot{0}b key further down. Each of these is handed to OpenSubKey or CreateSubKey on Registry.LocalMachine, or passed on to be used that way.

The subkey argument to those calls is a name relative to the key you call it on, so a leading separator has no place there. Some registry implementations quietly ignore it. Others probably treat it as an empty first path element, and then OpenSubKey returns null or the call fails. That matches the symptom. When regkey_drv comes back null the code sets InstJesp.Enabled, which offers an install for a driver that is actually present, and ispresent_regkey reports false. On the write path, CreateSubKey with a leading backslash may fail, or may put the Slot{0}b key somewhere other than HKLM\Drivers\Builtin. The paths do need to be relative.

My fix is to drop the leading backslash from each format string and leave the rest of every path alone, trailing separator included. Most registry APIs seem to tolerate the trailing one, and changing it would widen the change for no gain. I considered stripping the separator in one helper that wraps OpenSubKey. But the paths are built inline in many places, in this form and its siblings, and they all follow the same hand-written pattern. A helper would add a new piece of code only to hide a malformed literal, so correcting the literals is smaller and easier to read. These strings use escaped backslashes, as one of the sibling forms does, while the other sibling forms use verbatim @"" strings. I will keep each file's style and only remove the first separator.

I also have to follow drv_name and key_name past where they are built. drv_name is passed into test_esp_HMS(n, drv_name) and probably into the install and prefix-comparison code. I need to check that nothing concatenates these strings with an absolute prefix, compares them as text against a value stored with a leading backslash, or writes them into a registry value that a driver later reads as a full path. If something does that, changing the literal would change behaviour there too. Anything that reads back a stored path will need a separate look.

The same pattern shows up across the other test forms: the card switch, the Slot{0} and Slot{0}b handling, test_esp_HMS, and the PXA27x display Config key used for the backlight and display-type settings. All of these need the same correction so the variants behave alike. I will search the whole project for string literals starting with "\\Drivers" or @"\Drivers" and for any other HKLM path with a leading separator, because the files I am not touching directly probably carry it too.

A test should pin down a few things. With a known key present under HKLM\Drivers\Builtin\SlotN, ispresent_regkey returns true and the card screen does not offer an install. Opening each driver template key (OPTIO, OPTIOD, SerialN1, OptProf) for a given slot returns a non-null key. The slave copy either opens an existing Slot{N}b key or creates one directly under HKLM\Drivers\Builtin, and no stray key appears elsewhere. For the display code, reading and writing the Backlight value under Drivers\Display\PXA27x\Config should hit the existing key.